Code that holds a DTO wrapper only through the abstract MetadataDTOWrapper base cannot validate it or run a named operation on it. Callers have to know the concrete wrapper type first. The base wrapper should offer Validate and ExecuteOperation, so that generic code can work on any DTO wrapper.

Today the concrete DTO wrapper declares Validate as a new virtual method. It reports true when MetadataService.Messages holds no error-severity message for the normalized XPath. ExecuteOperation is a plain public method that fills in the operation name on the args, or on fresh args, and runs the operation. The MetadataDTOWrapper base declares neither of them, so code typed against the base cannot call them. I am adding both to the base as abstract members. That forces every subclass to supply them, which a virtual default with a meaningless body would not do. It also needs the using for the API DTO namespace.

In this class, both methods change to overrides and their bodies stay the same. Other subclasses of MetadataDTOWrapper still need a look, because they will not compile until they implement both members. A test should call Validate and ExecuteOperation through a base-typed reference and check that it reaches this wrapper's behavior. It should also check that a null operationArgs still gets a new ExecuteOperationArgs carrying the operation name.